The device-folder round-trip test checks its results by running hand-written SQL against the database file: titles, the folder link, the stored login, and an `_Active` filter for deletions. That ties the test to table and column names and to how soft deletes are marked, rather than to what users actually see.

The test should instead check what a second client on the same database shows after it loads. That client should see the new folder and device, the renamed folder, the login read back in clear while still stored encrypted, and neither item once they are deleted.

Today the test adds a folder and a recorder through the store, then reads single values back with a private `Scalar` helper. The helper opens its own SQLite connection and runs a query with an `@id` parameter. Its comment says it reads the file directly because the store merges its reads on the UI dispatcher. Deletion is checked by counting rows where `IFNULL(_Active, 1) = 1`, which bakes the soft-delete convention into the test.

What matters for users is that another client opening the same database sees the changes. I'll replace `Scalar` with a `Reload` helper. It opens a fresh store through the existing `OpenAs(1, "operator")`, calls `DevicesAndCamerasPopulate`, and returns that store. Each check then reads `DeviceFolders` and `Devices` on the reloaded store: the folder title, the device title and its `ParentFolderId`, and the clear `UserName`. After the rename I reload again and expect "Site B". After the deletes I reload and assert that neither the device nor the folder appears. The existing `Assert.Null(store.DeviceGet(recorder.Id))` stays. Keeping raw SQL would be simpler, but it would keep testing the schema instead of the load path.

One check still needs the stored form: the login must not be kept in clear. I don't want a second SQL connection just for that. The reloaded store's `DataStore` holds the loaded tables, so I cast it to `DataSet` and take the `Device` table row whose `DeviceId` matches. Then I assert that `EthernetUsername` differs from "viewer" while `read.UserName` equals it. This needs `using System.Data`. I still need to confirm that `DataStore` really is a `DataSet` and that `DeviceId` comes back as an `int`, or the `(int)` cast will throw.

Loading through a second client exercises paths the SQL checks never touched. The folder here is top level, so its parent id is null. Populating probably goes through the folder-refresh code, which currently calls `DeviceFolderGet(row.ParentFolderId)` without checking for null. That likely needs to guard with `IsParentFolderIdNull()` and set `Parent` to null. The populate also runs from the test thread, where the dispatcher may have no synchronization context. Whether calls routed through `HalDispatcher` can complete there without hanging still needs a look.

The test should pin down four things. A freshly loaded client sees the added folder and device with the right title and parent. The login is encrypted in the stored row but decrypted on read. A folder rename is visible after reloading. Deleted devices and folders are absent from a reloaded client, without the test knowing how deletion is recorded.